The codebase still uses the Calvotro.ModuleConfigurator root namespace everywhere. It should be plain ModuleConfigurator, so that the product carries no company-specific prefix. Namespaces, usings and fully qualified references all need to agree, or the solution stops compiling.

ParameterViewModel sits in Calvotro.ModuleConfigurator.ViewModel. It pulls in Common.MVVM, DefaultPlugins, Helpers, Interfaces, Interfaces.Configurations, Interfaces.Plugins and Properties, all under the Calvotro prefix. The other view models, the plugins and the central controller follow the same pattern. So the rename has to land in every file together. If one file keeps the old namespace, the using directives elsewhere no longer resolve. I'm doing it as a straight text rename of the prefix. A namespace alias or a shim namespace would only keep the old name around.

Fully qualified references are the subtle part. Examples are Calvotro.ModuleConfigurator.Properties.Settings.Default in ModuleDebuggerViewModel and the ProviderResources alias. These need the same treatment. XAML xmlns mappings, project RootNamespace settings and resource names probably embed the prefix too, and I still need to check them. A clean build of the whole solution is the real test. A quick check that settings and resources still load at runtime would show that the generated names moved as well.